Several card tests open the hero detail or the team window by repeating the same clicks. They always close the guide tip on the main window first, even when no tip is there, and this is why the Cards3 setup leaves it out. What is wanted is one shared way to reach either card screen that closes the tip only when it is actually showing, so the card tests stay short and consistent.

Today each card test outside Cards3 clicks "UI Root/NpcGuideWindow/Btn_Close" unconditionally, then clicks the hero button under PanelVertical or the team button under PanelHorizontal, then waits for the screen with ShowWhen. A new player's main window shows the NpcGuideWindow tip, but the cards3 team setup skips the close click, probably because the tip isn't there after cards2. So the sequence can't simply be copied everywhere. Inside HostRun I'll check Show() for the close button's path and click it only when it appears. After that I click the right function button and return what ShowWhen gives back: Lbl_CardName for the hero detail, Lbl_Power for the team window. A team flag keeps both screens on one entry point instead of two helpers that are nearly the same.

Every caller in Cards, Cards2 and Cards3 has to move to the helper, including the point in Cards3 where the team window is reopened after Btn_Back. The existing assertions on card name, level and team title should still pass unchanged, whether or not the tip was present.